In GameTests, the test that forces LazyFloodFill's private indiceDeProb to 1 still writes its own reflection call. It should reuse the shared Scenes helper for setting private fields. That keeps one way of poking test fields and lets this file drop its System.Reflection import.

Inside the SceneManager.scenesInBuild["Game"] override, the test runs game() and then sets indiceDeProb on the LazyFloodFill object. It does this with typeof(LazyFloodFill).GetField and BindingFlags.Instance | BindingFlags.NonPublic, then SetValue with 1. Scenes already has a Set(object target, string field, object value) helper that makes the same reflection call through target.GetType(), but it is private. Its signature is short and readable, so I'll make Scenes.Set public and call it from the test rather than write a second helper in GameTests.

The only other edit in this file is dropping the using System.Reflection line. I should check that nothing else in the file uses BindingFlags or other reflection types before I remove it. The field name is still a string, so a rename of indiceDeProb would still fail only at runtime, the same as today. The current test asserts that more than 1000 non-"0" biome entries end up in the written file. That assertion should still pass, which confirms that the helper really sets the field.